The test file's comments point to issue numbers: the DevicesTests class summary names "Issue 9" and the selection-mode comment cites "issue 17". Those references mean nothing to someone reading the code alone and will go stale. The comments should describe what the tests cover without any tracker references.

The summary on DevicesTests says it covers "Issue 9's jobs from the program's start" and then lists the device list, adding and setting up units, language and about. Further down, a section comment says the device list's selection mode, opened by a long press on a row, is issue 17. Both numbers belong to an outside tracker. The surrounding text already says what is tested, so the numbers add nothing a reader of the code can use.

I am only dropping the issue references and keeping the rest of each sentence, so the summary starts with "The jobs from the program's start" and the long-press comment just ends after "opens". I am not rewriting the comments more widely, because the descriptions are still accurate. Nothing compiled changes, so no test behaviour changes either. Other comments in this file, and in other test files, may cite issue numbers the same way. That is probably worth a search, though this task covers only these two.